Helion's attack ends its turn by passing a hardcoded 0.15-second delay to the next-turn call, in two separate places. That timing should come from the project's shared game constants instead, so the next-turn delay stays consistent across attacks and can be tuned in one place.

HelionAttack hands the turn back in two spots. One is a DOTween sequence delayed by moveTime * 10 that calls GameplayManager.Instance.NextTurn(0.15f). The other is a sequence delayed by 1.6f that resets the swords and then calls NextTurn(0.15f). The 0.15 is a magic number repeated inside this class. If other attacks use the same value, changing the pacing means hunting down every literal. The fix I'm making is to point both calls at GameContants.Values.NEXT_TURN_DELAY. That constant probably already exists, since no other file changes with this one. I still need to check that it exists and holds 0.15, so behaviour stays the same.

The other delays here, moveTime * 10 and 1.6f, are specific to Helion's animations, so I'm leaving them as they are. Only the shared turn-handoff delay moves to the constant. Other attack classes may still hardcode 0.15f, and they deserve a look later. A quick check is that both paths still hand off the turn with the same delay as before.